Several report windows each carry their own copy of the same code-behind workaround. It pushes the view model's measure into the Telerik chart series' ValueBinding, which cannot be bound. The copies have already drifted: one skips a null measure and the others do not. We want a single shared way for a series to follow its view model's measure, so each window no longer has to repeat the code.

Today this window registers a ReportMode dependency property on itself and binds it in the constructor with SetBinding to the DataContext's "ReportMode". Its change callback reaches into RadChart.Series[0], casts it to CategoricalSeries, and assigns a new PropertyNameDataPointBinding. The window has to know which series to target, and every report window repeats the same code. The BeverageHistory variant ignores null, but this one passes null straight into PropertyNameDataPointBinding. Tying the value to the series instead of the window removes the hard-coded Series[0] index and the per-window boilerplate. I am adding a shared attached property, ChartMeasure.Value, whose callback sets ValueBinding on the series it is attached to and skips null, so every window gets the null guard.

In this file I remove the dependency property, its callback, the SetBinding call and the now-unused System.Windows.Data using. The XAML for each window still needs a look. The series has to bind the attached property to ReportMode, or ReportYValue for history, or the chart will stop following the measure. A test should change the measure and check the series' ValueBinding follows it. It should also check that a null value keeps the previous binding.